The system-cursor sentinel "SYSTEM_HWC" is written out as a raw string in three places in CursorController's cursor-setting logic. A typo in any one copy would quietly break the fallback to the system cursor. I want one shared, named value that every fallback uses, so the copies cannot drift apart.

Right now CursorController passes the literal "SYSTEM_HWC" to HardwareCursor.SetHWCursor in three branches. One is the null or empty name case, where the comment says the current hard cursor is left unchanged. The other two are the else arms taken when s_instance.m_hardCursorsEnabled is false. HardwareCursor is the side that reads this sentinel, so it should own it. I'm putting a constant on that class, kSystemCursor, and pointing all three calls at it. A private const in CursorController would only fix this file and leave HardwareCursor's own comparison as a separate string. This matches the wider cleanup that replaces magic values with named ones, such as ProfileManager.kMaxProfiles and Layers.IngameUI.

The constant's value must stay exactly "SYSTEM_HWC", or the fallback stops being recognised. I need to check that HardwareCursor compares against the constant and not its own literal, and search the project for other stray copies of the string. Behaviour should not change. A test should check that a null name, an empty name, and the hard-cursors-disabled path all request the system cursor, and that a named cursor still goes through when hard cursors are enabled.